While a match runs, the game's states and the world update can read and move the physics bodies while the physics thread is stepping them. This gives inconsistent positions. Separately, the physics step length comes from the time of day, so it jumps negative when the clock passes midnight. Both should behave correctly at any time of day.

Update runs the big switch over state.Name, and many of those states read or set body positions. Later in the frame it calls scenarioManager.UpdateWorld(dt). Neither takes lockPhysics. The physics loop on its own thread probably steps the bodies under that lock, so the two threads can interleave mid-step. I'll wrap the whole state switch in lock (lockPhysics), plus the UpdateWorld call, instead of locking piecemeal inside each state. One lock around the switch covers every branch, including ones added later. Camera and light work stays outside so the lock is held only as long as needed. Any nested use of lockPhysics inside a state still needs a look for long waits, since Monitor locks are re-entrant and will not deadlock on the same thread.

The physics loop sets newTime from DateTime.Now.TimeOfDay. At midnight, newTime - lastPhysicsTime goes negative, and the clamp only catches dt > 0.1, so a negative step gets through. Reading TimeSpan.FromTicks(DateTime.Now.Ticks) keeps the clock monotonic across days. On the first pass the gap is now the whole tick count rather than the time of day, and the 0.1 clamp still bounds it, so the comment needs updating. A test should check that the state transitions still behave with the lock held.